Some scan types have CT settings, and the view model marks their CT section as visible, but the acquisition panel never shows that section for them. Only a fixed set of scan types gets it, so these scans cannot have their CT parameters set. The CT section should appear for every scan type that has CT settings, and only once.

The panel's combo boxes also need to trigger their matching view-model actions when the user changes a choice. Values loaded into the combo boxes when the panel fills itself should not run those actions.

The constructor switches on scanType and attaches CTSet, wrapped in a "CT设置" NovelSetScanPanel, only for the listed cases. For every other type CTSet stays detached. Later the constructor calls AcqMain.SetScanType, and the visibility model behind it has a CTSetVisibility flag, so the view model can decide that a type has CT settings. Nothing reads that flag to attach the section, which is why those types lose it. I don't want to keep widening the switch, because that would copy the view model's rules into a second place. Instead, after SetScanType (which now also gets AcqMain.CurrentDetectorMode), I check MainCtrlModel.CTSetVisibility. If it is Visible and CTSet.Parent is null, I attach the section the same way the switch does. The Parent check keeps the listed types from getting it twice. Types the view model does not mark stay detached, as before. Before reparenting I unregister the "CTSet" name from ScanSetting. That name is probably registered there, and adding the panel again could clash with it. I still need to confirm that UnregisterName cannot throw when the name is missing.

For the combo boxes, I plan one SelectionChanged handler. It reads the ICommand from each box's Tag and runs it only when the box's dropdown is open or it holds keyboard focus. Changes made by loading values happen without either of those, so they run nothing. The XAML for this panel and the stop-condition panels has to wire the handler and bind the Tag.

Tests should check four things. A type marked for CT but not in the switch shows the CT section exactly once. A listed type is not duplicated. A type without CT settings stays without the section. Setting a combo box value in code runs no command, while a user selection runs it once.